The event args raised when a details row's edit is tapped expose the bound item through a misspelled property, NotificationDetaisl. Every handler has to repeat the typo, which is confusing and easy to get wrong. Rename it to the correct spelling so consumers read and write a sensible name.

DetailsContentEventArgs carries the row's DetailsCategory in a public property named NotificationDetaisl. The control fills it with this.context when it raises EditTapped. The subscriber in DetailsContentVIew_EditTapped reads it in three places. It sets EntryEnabling, matches CritID against StoreFields to find a drop-down field, and assigns it to pickRow before pushing the NotificationPicklist popup. The misspelling is only a naming problem, but it is public and spreads to every caller.

I rename the property outright rather than adding a correctly spelled alias next to the old one. That keeps a single name and avoids two properties drifting apart. The initializer in the raise call and all three uses in the handler change at the same time. I still need to search the project, including any XAML or reflection-based binding, for other references to the old name, because the compiler won't catch string-based ones. A test should confirm that tapping edit still delivers the same context object to the handler under the new name.